Opening My Account or My Orders freezes the app until the store answers. The same happens with a product page and with "Try again" on the no-internet screen. On a slow connection the user gets no feedback and cannot tell whether the tap did anything. These pages should appear at once, show the app's loading indicator, and fill in when the data arrives. Returning to the account page after editing customer info or adding an address should refresh it the same way. The UI tests should prove that a page opens while the store is still holding back its answer, and should wait for loading instead of assuming it is instant.

Today the account and orders tests tap a hamburger label and read labels from Top straight away. In the first case that is the AccountPage, and it is expected to show "John Smith", "1 Main Street" and so on. This only works because the page has finished fetching its data before navigation returns. That is also why the app blocks the UI thread on the store. Once pages load in the background and start with a CustomizedActivityIndicator as their Content, every one of those immediate Label lookups will fail or race.

The tests need two things. The first is a way to wait until a page has swapped its indicator for real content; a Loaded helper can do this by polling page.Content through the existing Until loop. The second is a way to show that the app does not wait for the store at all. For that I want WhileStoreWaits. It takes the lock on Store, and I expect the in-test server to take the same lock when it answers, though that needs a look. While the lock is held it runs the tap on a background task with the UI synchronization context, and insists the tap returns within the timeout. Then it asserts that the top page's Content is the activity indicator. If the app still awaited the store before pushing the page, the tap would block on the lock and the wait would time out with "the app waited for the store".

I use WhileStoreWaits only in the main account test and the main orders test. Those are enough to pin down the non-blocking behaviour. Wrapping every navigation would slow the suite and add nothing. The other places only need Loaded. These are the account label checks in the login and Facebook tests, the validation test's account page, and the product and no-internet pages in the sibling test files. Loaded returns the page, so it can wrap Assert.IsType or a cast in place and keep the tests readable.

The subtle part is returning to the account page. After saving on the CustomerInfoEditPage or the address edit page, the test asserts that Top is the same account instance and then reads "Johnny Smith" or "2 Hauptstrasse". If the page reloads on reappearing, it shows the indicator again, so the lookups go through Loaded(account) a second time. The same goes for locating the new address frame before tapping its delete icon, and for tapping "add new address" after Nav.PopAsync in the validation test. Loaded only checks that the content is not an indicator. So if the page ever set its indicator asynchronously after coming back, Loaded could pass too early on stale content. I expect the reload to swap the content synchronously when the page appears, but that needs a look when I touch AccountPage.

Other files follow the same pattern. OpenProduct and the product-page assertions wrap in Loaded. The no-internet tests wait for the retry to finish and use Until for the main-page switch instead of asserting it immediately. List rows in the product tests clear their BindingContext to mimic recycling, probably because cells now react to late-arriving data. The helpers go in the shared test base alongside Until, and WhileStoreWaits needs System.Threading.Tasks.

The tests pin down three things. Opening My Account or My Orders while the store is held returns promptly with an indicator on screen. Once the store answers, the page content appears with the expected labels. Edits made from the account page are visible after the page reloads on return. The existing data assertions against Store stay as they are: the Addresses count, CountryId, and the email left unchanged after validation.